UnwrapAngles on this metrology value no longer works with the reworked angle API in the core library: the old single in-place unwrap call with a 360/180 flag is gone. Unwrapping must still update Nominal, Actual and Delta, for both representations.

Right now UnwrapAngles calls UnwrapAngle(angleRepresentation360) on Nominal, Actual and Delta through null-conditional access. It relies on that call changing the object in place. The core library's angle helpers now come from the GARSALIA.Core namespace as two separate operations, UnwrapAngle360 and UnwrapAngle180, that return a result. The old call no longer fits. If I kept the old calling shape and threw the result away, the unwrapping would quietly do nothing. So I pick the variant from the flag and assign the result back to each property. I also add the GARSALIA.Core using, since the angle helpers now come from that namespace.

Null handling stays the same: with ?. a missing Nominal, Actual or Delta stays null and nothing throws. Whether the property types accept the assigned value without a conversion is probably fine, but I still need to check it. A test should cover three things: with false, each value ends up in the 180 representation, and with true, in the 360 one; all three properties really change; and null properties stay null.